Server timestamps are read by turning each JSON date back into text and parsing it with the device's current culture. On devices with some regional settings this can misread or fail, giving wrong times or failed responses. Timestamps should decode the same way whatever the device's locale.

Today the batch response handler reads "time" with DateTime.Parse((string) parsed["time"]) and then converts it to UTC. The other readers do the same for "created", "lastRun", "lastsUntil", "startedAt" and "timeOfBattle". Json.NET probably already holds these values as date tokens. Casting one to string formats it in the invariant culture, and DateTime.Parse then reads that text back in the current culture. On some locales that round trip can swap day and month or throw. The cleaner fix is to cast the token straight to DateTime and skip the text step. In this file that gives ((DateTime) parsed["time"]).ToUniversalTime(). The other readers get ToLocalTime() before ServerTimeToLocalTime. The one inbox field that is a plain string gets an explicit InvariantCulture parse with AssumeUniversal. I also move GetResponse(www) inside the try, so a failure while reading the body goes to the same handler as a parse failure.

A test should set a non-English culture, for example one that puts the day first. It should then parse a batch response whose "time" has a day above 12 and check the UTC value. A second test should check that an exception thrown by GetResponse is caught.